In the multiplayer end-of-game ranking, each row shows only the rank and the player name. Players cannot see how many points put them in that place. Each ranking row should also show that player's score, and it should match the points the host's points panel reports. The multiplayer test should check this on both the host and the guest.

The multiplayer test already plays Alice as host and Bob as guest up to the ranking screen. It then checks that the PlayerRatingEntry rows read "1st" with Alice and "2nd" with Bob. That pattern lets any lines sit between the two rows, so it says nothing about scores. The score has to come from game state and not be hard-coded. So I take Alice's and Bob's values from the host screen's currentPoints lines, which come right after each playerNameText. I assert that match succeeds before using its groups, so a broken layout fails clearly and does not build a bad pattern.

The ranking check then becomes strict and adjacent: rankingText, playerNameText, then pointsText reading "Score: N" for each row, with the #2 suffix on Bob's row. It runs against both host and guest output, so the guest must get the same numbers over the network. The entry prefab probably needs a points label and a localised "Score:" string wired up in the scene-building code. That code still needs a look.